While a radio command runs and the code waits for its completion callback, the calling UI thread blocks on a wait handle. The window freezes and the progress display never refreshes until the operation ends. The UI should stay responsive and show progress while it waits.

At present the method sets up an AutoResetEvent. It registers a callback that sets progressContext.Rate to 100 and signals the event. Then, if Rate is still below 100, it calls resetEvent.WaitOne(). When this runs on the WPF dispatcher thread, WaitOne blocks the message loop. Rendering, input and any progress bindings tied to progressContext all stall. If the callback, or something it depends on, needs to marshal back to that thread, this could also deadlock.

Rather than move the whole operation to a background thread, which would change the method's synchronous contract for callers, I want a nested message loop. I create a DispatcherFrame and call Dispatcher.PushFrame(frame) before the wait. The callback sets frame.Continue = false next to resetEvent.Set(), so PushFrame returns once the work is done. The following WaitOne then returns at once, because the event is already set.

Edge cases: if the callback has already fired before the wait, the existing Rate < 100 check skips both waits. Since the callback sets Rate to 100 on completion, the two probably stay consistent. Setting Continue = false from a non-UI thread is allowed, but the running PushFrame loop may only notice it when it next processes a message. Re-entrancy is the main risk, because the user can click again while the frame is pumping, so callers may need to guard against that.

A test should confirm two things: the dispatcher keeps processing queued work during the command, and the method still returns only after completion, including when completion is signalled from another thread.